The zero-price gift window's buy handler and its reward-list refresh use vague local names: a status code held in a variable called `flag`, and the career's reward entries held in one called `list`. Anyone reading `onBuy` or `updateItems` has to trace back to see what these values mean, and in `updateItems` the name `list` sits right next to `lsItems`, which invites mix-ups. I'd like these locals renamed so the code says what the values are, with no change to how buying, claiming, or item display behaves.

In `onBuy`, the value from `ActivityManager.GetInstance().getZeroGiftStatusByIndex(curSelIndex + 1)` goes into `flag`. The code then branches on it: 0 leads to the purchase path with the level check, and 1 sends the "sGetZeroGift" notification. A name like `flag` suggests a boolean, but this is a multi-valued status, so I'll call it `giftStatus`. In `updateItems`, `list` holds the reward entries for the player's career, taken from `curData["rewards"]` at index `career - 1`. I'll rename it to `rewards`.

This is a plain rename inside method scope. I could also add named constants for the status values 0 and 1, but I don't know the full set of values the activity manager can return. That would widen the change past naming, so I'll leave the comparisons as they are. All uses of each local are inside its own method. In `updateItems` those uses are the loop bound, the two reads of each entry's id and count, the `createItem` call for new slots, and the reset of `i` before the hide loop. Each of them has to switch to `rewards`. If I miss one, the build fails instead of behaving differently, and the compiler will also catch any clash with an existing `rewards` or `giftStatus` identifier.

Nothing outside these two methods needs to change. A regression check should show that behaviour is unchanged. Status 0 still follows the buy path. Status 1 still sends the claim notification with `curSelIndex + 1`. `updateItems` still fills existing item slots, creates new ones at the same grid positions, and hides the slots past the reward count for the current career.